ConditionManager is cluttered with redundant casts. When it shows or hides the sort button's parent, it casts to UnityEngine.Component twice. When it clones chara icons, it casts the result of Instantiate with "as GameObject". These make simple lines hard to read and hide intent. The code should read plainly and behave exactly as it does now.

Today, when the detail view closes, ConditionManager re-shows the object that holds _button_sort. It does this by casting _button_sort to UnityEngine.Component, reading transform.parent, and casting that to Component before calling gameObject.SetActive. The same chain hides the holder when a chara is selected. Both casts are probably no-ops. Transform already exposes gameObject, and _button_sort presumably already derives from Component, though I should confirm its declared type still does. In the icon loop, Instantiate is given use_icon_obj and then cast with "as UnityEngine.GameObject". The generic overload already returns the argument's type, so if use_icon_obj is a GameObject the cast adds nothing and cannot turn a value into null.

I'll drop the casts rather than add helpers, since the direct member access says the same thing. Other files are getting the same kind of cleanup: redundant Instantiate casts, int and float casts. This is a pure readability change with no behaviour difference. A check should still confirm that the sort row hides on select and reappears on return, and that each icon clones into its own list slot.